When text is typed or read into a number column, setting the cell throws a FormatException. When the same value is loaded through the other path, the cell is silently left empty. Either way the user's input is lost. A value that does not convert should be kept as given, so the cell still shows and saves it.

Today Column.ConvertValue calls TryConvertType and throws a FormatException when the conversion fails. That reaches users through Table.SetValue and SetNewRowValue. PutValue takes a different route: it ignores the result of TryConvertType and stores whatever "converted" holds. For a failed conversion that is probably null, so the cell ends up empty. One bad value is therefore either an exception or silent data loss, depending on which entry point it came through. I'll have ConvertValue fall back to the original value when TryConvertType fails. Then PutValue can just call ConvertValue, and all three paths behave the same.

The cost is that a number column may now hold a string. Formatting for display and saving probably need a look to be sure they tolerate that. The doc comments on SetValue and PutValue have to change so they no longer mention FormatException or empty cells. Tests should check that valid input still converts, and that invalid text survives SetValue, SetNewRowValue and PutValue unchanged, with no exception.